The entry-side lookup that picks which node of the destination rail a train enters through first copies each BCSRailNodeSide value (A through D) into a local constant and then passes those aliases along. The aliases add noise, and a reader has to map each one back to its enum member. I want the method to read more directly, with the same behaviour as now: the same candidates checked in the same order, the same distance rule and the same result.

Right now the method declares four local consts, candidateA through candidateD. Each one is just the matching BCSRailNodeSide member. It then calls TrySelectEntrySide with A and B every time, with C only when toRail.IsSwitchRail() or IsCrossroadRail(), and with D only for crossroads. Each call carries maxDistanceSqr and ref bestDist, found and entrySide, so the nearest qualifying node wins. The maximum distance comes from Mathf.Max(0.01f, fromRail.m_nodeSearchRadius). None of this depends on the aliases. They are a layer of indirection with no meaning of their own.

I'll remove the locals and pass BCSRailNodeSide.A, .B, .C and .D straight into the calls. I considered keeping the aliases, or putting the candidates in an array and looping over it. A loop would make the switch and crossroad gating less obvious than it is with the explicit if blocks and their existing comment. Plain inline enum members are the smallest change that is clearer. Because the call order stays A, B, C, D, tie-breaking in TrySelectEntrySide is unaffected, whatever it does when two distances are equal.

This is part of a broader cleanup: elsewhere GetAll's return type loses its fully qualified System.Collections.Generic prefix. The existing tests, if there are any, should still pass without changes. A good test would confirm that a switch rail can pick C, that only a crossroad can pick D, and that nothing is found when every node lies outside the radius.